The test game helper lets each test choose its own random seed when starting or restarting the program. A failing test should replay exactly the same draws every time, so the helper should always use one fixed seed.

Right now `Game` takes a `seed` argument, defaulting to 1, and passes it to `Program.Start`. `Restart` also takes its own `seed`, defaulting to 1. So a test can start on one seed and restart on another, and different tests can draw different sequences. That makes a failure harder to pin to one repeatable run. I will drop both parameters and keep a single private constant set to 1. The constructor and `Restart` will both pass it, so a restart continues on the same save folder with the same draws. Keeping the defaults but documenting them would still leave a way to vary the seed, which is what I want to remove.

Any caller that passes a seed, or names `board` by position after one, stops compiling and needs a look. I will also check assertions that quietly rely on an ordering. The tile key check in `JobTests` probably should not depend on dictionary order, so sorting the keys before comparing makes it stable.